Two behaviours lack regression coverage. First, when an item is removed from a full inventory with overflow, the removal event must report the item that was actually taken, even though the freed slot immediately takes the next item waiting in overflow. Empty overflow entries must also never show up when overflow is listed or when a slot refills. Second, the city grid must count a footprint that ends on its last column as meeting a building already standing there. Both are easy to break with off-by-one or ordering mistakes, so tests should hold them in place.

These are regression tests in CityTests with no production change, so the inventory and grid code should already behave this way. My job is to write tests that fail if either behaviour slips. For the inventory, I use `Init(1, true)`, which I read as one slot with overflow enabled. I add three identical healing potions, so `first` sits in the slot and `second` and `third` wait in overflow. I subscribe to `OnItemRemoved`, which hands over a slot, and record its `itemData`.

The main risk is ordering. If `RemoveItem` refilled the slot from overflow before raising the event, the listener would read the newly moved-in item instead of the removed one. Removing `first` by reference and then `second` by id covers both overloads. The recorded list must be exactly `first, second`. `GetAllItems(true)` must then return only `third`, which proves each removal refilled the slot from overflow.

For the empty-entry case, I push a blank `ItemSlot` into `overflowItems` directly. Adding `first` back should land in overflow because the single slot is full. `GetAllOverflowItems` must list only `first` and skip the blank. Then I insert another blank at index 0, in front of the real waiting item, and remove `third`. The refill has to pass over the blank and take `first`. Afterwards `overflowItems` must be empty, meaning blanks are dropped during refill, not just hidden. Item identity is compared by reference, since all three potions come from the same asset path.

For the grid, I build a `GFFGridManager` on an inactive GameObject so no lifecycle methods run before I configure it. I set `squareSize` to 1 and 4-by-4 bounds, then call `CreateGrid` myself. I place a one-square building near the high-x edge. Then I ask `CheckIntersection` about a 2-by-2 footprint positioned so that its far column should be that last column. The edge is where an exclusive versus inclusive bound in the range check would silently miss the overlap. I assume from the test's intent that the chosen coordinates map onto the last column, and I still need to confirm that mapping against how `CreateGrid` lays squares out from the bounds.